Two things go wrong for players near the edges of the game. A game saved on Easy comes back as Normal after loading, so the player silently loses the extra lives they chose. In the final story, pressing Start on a gamepad throws the player back into gameplay instead of moving the story on towards the credits, as it does in every other story screen. Easy should survive a save and load round trip, and Start in the final story should only advance it. Both outcomes should be covered by the existing game-flow tests so they do not regress.

The save-and-load test currently sets Difficulity to 2 and checks that it comes back. It never touches Easy, and that is the case that breaks. As I understand it, Easy plays as Difficulity 1 with Difficulity2 at 24 lives, so the save writes the same Difficulity value for Easy and Normal. The load then treats 1 as Normal. The load screen already has a branch for Difficulity 0, so my plan is to have the save write 0 when Difficulity2 is 24 and let that existing branch restore Easy.

I could add Difficulity2 to the save data instead. That would change the save format, though, while the load side already knows what 0 means. I still need to check that loading 0 really restores the playing values of Difficulity 1 and Difficulity2 24, and not a raw 0. The test should assert exactly that.

In the test, I'll seed Difficulity 1 and Difficulity2 24 before saving, and rename the test to say it covers Easy. Before loading, I'll reset to values that differ from the saved ones, Difficulity 2 and Difficulity2 16, so that a match afterwards proves the load restored them. The expected array gains Difficulity2 between Difficulity and Volume, in the same order as the values read back. The level, exp, score and stage checks stay as they are, and so do the Arabic language checks.

The second problem is in the story screen's input handling. Start on the controlling pad loads a GameplayScreen from any story entry. That is fine as a skip for a stage's story, but after the last stage it makes no sense. The narrowest fix is to exclude StoryFinal from that Start check, so the final story's own advance handling deals with the press. The test should show that Start counts as one turned line, not as a no-op.

For the final-story test, I'll press Start on one virtual pad right after StoryFinal appears and assert that StoryFinal is still the top screen. Because that press uses up the first line, the Enter loop should then start at 1 and stop before 19, keeping the total number of advances the same. The test then waits for CreditMenuScreen as before. If Start were ignored entirely, the credits would never arrive within the wait, so the test pins down both that Start does not skip into gameplay and that it advances the story.